The number-format, date-format and date-type enums can only be reached through the control classes that declare them, as in XtrDataNumber.IFormatetype and XtrDataDate.DateFormats / IDateType. Code that only needs these values, and not the controls, has to name the controls anyway, which ties it to the control layer. These enums should be usable in their own right. Every form that sets these properties, including the accounting data-entry form, must still build. Its fields must keep exactly the same formatting and date behaviour, and the form must stay editable in the designer.

This designer-generated initialisation code sets properties on several number and date controls. NmbNumber uses the Custom format with "##,##,##,##0". NmbRate uses Rate. NmbRnd, NmbTotal, NmbPayment and NmbValue use Ammount. EDEditDate and EDStartDate use the MinusShort date format and the Miladi date type. Every one of these values is written through a path that goes inside the control type, such as Dalratra.Controls.EnterDataXtra.XtrDataNumber.IFormatetype.Custom or Dalratra.Controls.EnterDataXtra.XtrDataDate.DateFormats.MinusShort. That only works while the enums are nested in XtrDataNumber and XtrDataDate.

The need comes from taking those enums out of the controls and placing them directly in the Dalratra namespace, so other code can use them without the control classes. ICardType is moving to Dalratra.Classes in the same spirit. Once the enums move, every nested path in this file stops resolving and the form no longer compiles. So each reference has to point at Dalratra.IFormatetype, Dalratra.DateFormats and Dalratra.IDateType. The member names stay exactly the same: Custom, Rate, Ammount, MinusShort and Miladi.

I considered keeping copies of the enums nested inside the controls so that old references keep compiling. C# has no way to make a nested enum an alias of a namespace-level one, though. A copy would be a separate type, and the FormatType, DateFormat and DateType properties can only have one type. Keeping both would mean casts everywhere and two sources of truth. I also thought about adding using directives to the designer file and shortening the names. The designer rewrites this section with fully qualified names on every save, so anything shorter would be lost anyway. Writing the fully qualified form myself matches what the serializer would produce, and a later round-trip in the designer leaves the file unchanged.

The rest of the initialisation must not move. DateValue stays 45676D, AllowNullValues stays false for EDEditDate and true for EDStartDate, and the Id strings, IsNeeded, IsUnique and DefaultValue settings all stay the same. Only the type path changes, and the numeric values behind the enum members must stay the same as well. Any persisted setting or saved layout that stored the numbers would then still map to the same formats. I still need to check that the relocated enums keep their member order or explicit values.

Other files need work too. Every designer file and code file that names the nested enums needs the same rewrite. Elsewhere in the project, short references like Controls.EnterDataXtra.XtrValueMemberType, XtrComboValueType and RelatedClasses.XtrGridTools are being fully qualified as Dalratra.Controls.EnterDataXtra. Probably that is because the move brings new names into scope that make the partial "Controls." prefix ambiguous. One marketing form also gets an explicit alias so that ValueType means the messages enum. I should go through the whole solution for any remaining XtrDataNumber.IFormatetype, XtrDataDate.DateFormats, XtrDataDate.IDateType and EnterDataXtra.ICardType references rather than rely on the ones I happen to know about.

For verification, the solution should build with no references left to the nested paths. When this form opens, NmbNumber should format with the custom mask, NmbRate should show rate precision, and the amount fields should show amount formatting. Both date editors should display Gregorian dates in the short minus-separated format. Opening the form in the designer and saving it again should produce no further edits to this initialisation code.